The incoming-invoice form repeats, nearly line for line, the same editing logic as the other document forms: locking or unlocking entry, dropping empty item lines, asking whether to save unsaved changes, looking up goods by code, and picking goods from the register on double click. Each copy has drifted slightly, so a fix in one form does not reach the others. The invoice form should share one implementation with the other document forms, so every form locks entry, confirms saving, looks up goods and reports bad codes the same way. What users see should not change.

Today the invoice form carries its own copies. `PodesiUnos` sets the entry columns of `dataGridViewStavke` read-only, enables or disables every non-label control in `panelZaglavlje`, and switches the combo box, the new-line button and menu item, and the XML import item. `UkloniPrazneStavke` deletes added rows whose `idRoba` is null. `UslovOSnimanju` writes the header fields back, cancels or ends the grid edit, ends both binding sources, drops empty lines, and, if either table has changes, shows `PotvrdaSnimanjaPodataka`. OK saves through `SnimiFakturu`, Retry keeps editing, and anything else rejects both tables. `PronadjiRobu` runs its own MySQL query on `conn` and writes error text on the `idRoba` cell. The double-click handler opens `Roba` and writes the chosen code back. The delivery-note form and at least one other form have almost the same bodies, with small differences in toolbar items, warehouse and how the VAT percentage is chosen.

The cause is plain copy and paste. `Dizajn` already holds shared form helpers such as `UpisiPolja`, so I am moving each of these routines there as a static helper and leaving each form as a thin wrapper. A common base form would also work, but the forms differ in field names and in which toolbar items exist. Passing the grid, panel, tables, binding source and save delegate in explicitly is less invasive. `PodesiUnos` takes a variable list of toolstrip items, because each form toggles a different set.

The per-form differences have to come in as arguments. The invoice query selects `p.Procenat` and `r.idPDV`, while the other form passes `ProcenatUZavisnostiPDVObveznistva` as the percentage expression and its own warehouse. So `Dizajn.PronadjiRobu` takes the warehouse and the percentage expression and returns a `DataRow`, or null after it has set the error text. The caller copies the columns it needs. Because the invoice copies `idPDV`, the shared query must still select `r.idPDV`. I need to check that, and check that the extra column does no harm to the forms that ignore it. The price rule stays in the invoice form: fill `ProdajnaCena` only when it is zero.

In `UslovOSnimanju` the null check on `TabelaUlaznihFaktura` stays in the form, and the helper gets `PovezivanjeKalkulacije` as the header binding source and `SnimiFakturu` as the save callback. The invoice currently also calls `EndEdit` on `PovezivanjeStavkiUlaznihFaktura`, which I am not passing. The helper probably has to end the edit through the grid's data source instead, and I need to confirm that it does. The invoice rejects header changes before item changes and the delivery note does the reverse, so I should check that the order the helper picks behaves the same for both. The delivery note still runs its own totals step after the shared call.

Edge cases: if the current row is the grid's new row, the edit must be cancelled and not committed. Only rows in the Added state with no goods are deleted, so existing lines whose goods were cleared stay. The invoice opens `conn` only when it is closed, and the helper needs to handle both states and always close the connection. The double-click helper must still ignore header clicks and columns other than `idRoba` and `Naziv`. It must respect a read-only `idRoba` column, hide the code column when `TipSifriranja` is 1, and write either `idRoba` or `StaraSifra`.

Tests should check the following. Locking toggles the entry columns and non-label controls but leaves labels alone. Empty added lines are removed. The save prompt returns true with no changes, false on Retry, and the save result on OK, and rejects both tables otherwise. An unknown code sets the "ta sifra ne postoji" error text and returns null, while a known code fills `idPDV`, `Procenat` and the other columns.